The merge test fails to model how customer merging really opens the find dialog. In real use the merge dialog knows which customer is being merged away, but the test's dialog does not. So the "All Hires for Customer ... Moved to ..." path may be exercised wrongly or not at all. The test should reproduce the real setup.

The test first closes a TFindCustomer dialog with FCustomer set to `old` through reflection, which makes the old customer the current row. It then builds a second dialog, `merge`, with only DialogResult = OK, sets its FCustomer to `keep`, and expects FindMergeCustomer_Closed to produce exactly one answer, the "moved" message. The merge dialog never receives the customer being merged from. When CustomerMerge opens the dialog on the current row, that customer is probably passed in through the OldCustomer property, and the handler probably relies on it.

I'll set OldCustomer = old in the object initializer. It is a public settable property, so reflection isn't needed, unlike the private FCustomer field. A short comment will say this mirrors how CustomerMerge opens the dialog. The Assert.Single on the answers still pins down that exactly one confirmation is produced, now with a realistic source customer. Whether the handler also compares OldCustomer against the current row still needs a look.